Export only writes reads to a file, once or live. There is no way to pick a time window and a timing point and send just those reads to the SQL database. Pushing everything sends more than was asked for. Users want the Export dialog to offer sending the chosen reads to the database, with the choice remembered like the other export settings.

Today OnExportClicked shows ExportForm and returns unless the dialog gives OK and FilePath is set. So any option in the dialog that does not produce a file path ends in nothing. The dialog is gaining a database button that closes with OK and exposes SendToDatabase next to Filter. That means I have to split the early return. Cancel still returns. A database choice awaits PushSelectedAsync with dialog.Filter, which probably reuses the SQL push path that reports into lblSqlResult. Only after that does a missing FilePath return. For the await, the handler becomes async void, which is fine for a WinForms event handler.

While wiring this, LayoutSettingsBoxes sizes grpRemote and grpLocal from pnlRemoteBody.Visible and pnlLocalBody.Visible. A panel on a tab page that is not shown reports Visible as false, so the boxes collapse when laid out off-screen. I'll key the height on chkRemoteSettings.Checked and chkLocalSettings.Checked instead.

The test should bind two devices to Start and Finish and store one read on each. It drives the modal dialog from Application.Idle, picks Finish and clicks the database button. It then checks that lblSqlResult says "Sent 1 read(s)." and that ChipTime holds only Finish/DEF456. That requires making SqlPushTests.Held internal.